When the external GFS conversion tool writes no values, or more values than the grid holds, the GFS conversion only logs the error and carries on. The result is an HDF5 file with zero-filled or partly filled grids. Such a conversion should fail outright, so that no empty output file is produced.

Today the conversion deletes any old Temp.bin before running the tool, then reads the floats the tool writes into `values`. A missing Temp.bin makes the open throw. Too many floats make `values[cont] = val` throw. Either way the catch logs "Error converting file" with the gfsFile and falls through. Cells that were never read stay 0, and the grid goes on to be written as if it were valid. Deleting the stale file only prevents stale data, not empty data. The fix is to rethrow after logging, so the catch no longer swallows the failure. Validating `cont` against columns * rows afterwards would cover only one of the two cases.

The comments near the delete and the indexing should be updated to say the conversion fails. The caller probably turns the exception into the "Error while converting GFS file" message and removes the partial output, but that still needs a look. A test should run the conversion with /bin/true as the tool and check two things: that message is returned, and no output file exists.